The call log still gates its pin, and the filter-button width used to place it, on the old CtiClientCommon PBX type list and on the Park window mode. The client now reports its PBX as an ElriNia PbxType, so the pin should follow that list and appear in the Window mode. That keeps the call log consistent with the rest of the client.

Two places decide whether the pin applies. The first sets pinVisible and then calls AdjustPin only if pinVisible is true. The second, in the load path after loaded is set, computes pinRef as 3 plus the widths of tsbAll, tsbInbound, tsbMissed and tsbOutbound. Both compare m_client.CurrentPbx against CtiClientCommon.PBXTYPE.NETSTAR and require ElriNia.GuiMode.Park. Other parts of the client are moving to ElriNia.PbxType; the Assistant code, for example, now compares against ElriNia.PbxType.Generic. So this file should compare against the matching ElriNia value, which I take to be PbxType.Cisco, and check for GuiMode.Window.

The two checks must stay in step. Otherwise pinRef could be computed when the pin is hidden, or skipped when it is shown. I change both the same way and leave the second check's licence condition and null check as they are. The "less than" comparison depends on the order of the PbxType members, so I need to confirm which types come before Cisco. The comment above pinVisible still names NETSTAR and Park mode and needs updating. A test should confirm that the pin is shown for a PBX type ordered before Cisco in Window mode, and hidden for Cisco or in any other mode.